When a manually added device is saved again with the same address, the stored row is not reliably updated: the update misses the existing record or loses its creation time. Re-adding the same device should update its single existing row, keeping its identity and original creation time.

In AddOrUpdateDeviceAsync, whether a device exists is decided by CustomUrl through DeviceExistsAsync. Updating, however, goes through UpdateDeviceAsync, which probably matches rows by primary key. A freshly built DeviceInfo, such as the one OnDeviceSaved creates, carries no Id. The update therefore only reaches the stored row when the caller's Id happens to match, which the existing comment admits. CreateTime would also be overwritten with whatever the new object holds.

I could change the existence check to use the Id instead. But callers identify devices by URL, so that would break the intended semantics. Instead, on a URL match I load the stored row with FirstAsync and copy its Id and CreateTime onto the incoming object before setting EditTime and updating. The row must exist, since DeviceExistsAsync returned true.

OnDeviceSaved and the popup are also changing: the address is trimmed, and an entry that already carries a scheme is not prefixed again. Because of that, " 127.0.0.5 " and "http://127.0.0.5" normalise to the same CustomUrl. A test should add the device twice and check that exactly one row remains, with the same Id and a newer EditTime.